When a barcode page starts a new document during scanning, the page's transfer image file stays behind in the previous document's folder, even though the new document keeps its own copy. Each document folder should end up holding only its own pages and DocumentInfo.xml.

Today, when a barcode page starts a new document, the scan path writes the page image into the folder of the document before it. The new document then takes its own copy, and the original file is never cleaned up. The existing test only checks the second document's folder, so it misses the leftover file in the first folder. After the `RaiseProcessMemory` branch I return early, because that branch handles the page differently. On the other path I delete the transfer file if it still exists. Deleting it blindly is wrong, because the page may have gone back into the previous document as one of its real pages. So before deleting I check every page of every document in `documentManager.DocumentLst`, comparing full paths.

For the test, I widen the folder assertion with `Assert.All` so that every document's folder holds exactly "0001.jpg" and "DocumentInfo.xml". That checks both that the barcode xml is gone and that the transfer file left in the first folder is gone too. The "Invoice No" assertions still need to hold, with the barcode indexing the document it starts.